The ColumnCompCluster business objects do not compile. Their `using` directives treat `DataBindingHelper` as a namespace, and `ColumnCompTemperatureControlType` is ambiguous between namespaces. The project needs to build cleanly again. Copying post-column cooling and standby temperature into a column compartment must behave as it does now.

Today this class imports `Agilent.DriverBase.DriverLibrary.DataBindingHelper` with a plain `using`, as if it were a namespace. It also imports both `Agilent.LCDrivers.ColumnComp.BusinessObjects` and `Agilent.LCDrivers.ColumnCompCluster.Serializer`. `DataBindingHelper` is probably a class, so importing it this way fails, and its nested helpers only become reachable through `using static`. Once those are in scope, the short name `ColumnCompTemperatureControlType` in `CopyToColumnComp` probably resolves to more than one type, most likely a local cluster or serializer type. I want the ColumnComp one, the destination compartment's control.

I qualify the parameter as `ColumnComp.BusinessObjects.ColumnCompTemperatureControlType`. I prefer that to an alias, because the related interfaces declaring `CopyToColumnComp` use the same qualification. Their signatures have to match exactly, or the class stops implementing them. The body stays as it is, including the ordering rule that the destination mode is assigned before `TemperatureSpecified` is read. A test should copy into a destination whose old mode differs from the new one and check that the temperature is applied according to the new mode.